In the horde welfare window, the scrollable list of welfare entries breaks when there are more entries than fit in the visible area: rows below the first screenful are clipped or cannot be scrolled into view. All entries should be reachable by scrolling, so players can see and claim every reward.

The list draws inside an outer group at the R47 rect and then an inner dragged group offset by y. That inner group has exactly R47's width and height, so anything past R47's height is clipped as soon as it is dragged up. Rows are laid out using R48's height per entry. I also see that when the server message fills hordeWelfare, totalHeight is never updated, so the drag limit probably stays wrong and the list cannot scroll far enough.

The fix has two parts. First, I grow the inner group's height by hordeWelfare.Length times R48's height so it covers every row. Second, I set totalHeight to the same product right after parsing. I still need to check how totalHeight clamps y, and the whole-window row offsets may need a look too. For tests, I want an empty list, a list shorter than the view, and a long list scrolled fully to the last entry.